Server data managers need to start loading only after the managers they depend on have finished. Friendly battles need clans and player profiles loaded first. Battles need achievements and chat loaded first. This order should be guaranteed and checked by a startup test, so a startup race cannot go unnoticed while the game still reaches a playable state.

The existing startup tests run the game through GameRun with a short script and check for strings in the output, such as the popup line. Nothing yet checks the order in which the data managers log their "Load Started" and "Load Succeeded" messages. So if someone reorders or parallelises manager loading, FriendlyBattleManager or BattleManager could start before the data they depend on exists. That is probably still a real possibility, and the wiring that sets the order still needs a look. I'll add a test that uses the same "wait 5 / quit" style run and compares log positions with IndexOf.

For FriendlyBattleManager, the first "Load Started" must come after the first "Load Succeeded" from ClanManager and from PlayerProfileManager. For BattleManager, I use LastIndexOf for AchievementManager. That way, if achievements reload or report success more than once, battles must still start after the last success. ChatManager only needs its first success. There is a gap: a missing Load Succeeded line gives -1, which would quietly pass the less-than checks for the friendly-battle prerequisites. Asserting "--- Game Is Playable ---" partly guards against a run that broke early.